When several statements are put into the kernel's execution queue while another statement is still running, that running statement can be disturbed, and queued work may not all run. A burst of puts queued behind a long statement should leave it undisturbed and have every queued statement complete in order.

Right now PutStatement appends to mStatementList under its SyncRoot lock. Then, outside the lock, it calls Interrupt() on the kernel thread. When the queue is empty, Run sleeps with Thread.Sleep(-1) and catches ThreadInterruptedException. But Interrupt() is not limited to that sleep. If the thread is busy running a statement, the interrupt stays pending and fires at the next blocking call that statement makes. That probably throws inside the statement's execution rather than in the idle sleep, so a burst of puts behind a slow statement can break it or its successors.

I'll make the idle wait a Monitor.Wait on SyncRoot, taken in the same locked block that finds the list empty. PutStatement will do a Monitor.Pulse inside its lock. Because the emptiness check and the wait share one lock, a pulse can't slip in between, and a pulse with no waiter is harmless since Run re-checks the list. With one consumer, Pulse is enough. The test should queue a 100000-iteration redo, then twenty assignments. It should wait for the t19 subscription to fire, then check that t0 is "0" and slow is "100000".